Several local names in BallBehaviour are vague or wrong. The inner loops over a child's own children use the name `child2`. The collision handler stores its velocity threshold as `screenShakeMinimum`, but exceeding it closes the ball's eyes and does not shake the screen. Other scripts have the same kind of unclear or misspelled names. These names mislead anyone reading or changing the code. The names should say what the values are, and the behaviour should stay exactly as it is.

BallBehaviour goes through its children in several places. For each child it sets the SpriteRenderer colour to fully transparent or fully opaque white, and then loops over that child's own transforms to do the same. That inner loop variable is named `child2`, which only says it is a second child. In one of the loops that set everything invisible, it also skips transforms that have no SpriteRenderer. `grandchild` states the relationship directly, so I'm using that name in all three loops. In OnCollisionEnter2D the local threshold of 200f is compared against `coll.relativeVelocity.magnitude`, and going over it calls CloseEyes. The name `screenShakeMinimum` points to an effect this method doesn't produce. Naming it after the eye-closing it actually gates fixes that. The value and the strict greater-than comparison stay the same.

I'm keeping these as locals rather than turning the threshold into a serialized field or a class constant. Either of those would change the inspector surface or the structure. This work should be a pure rename with no change in behaviour. Every use of each name sits inside its own method or loop, so renaming them can't reach anything outside. I still need to make sure `grandchild` doesn't shadow an existing identifier in any of those scopes.

The same cleanup applies elsewhere. In GoalBehaviour, the field `c` becomes `ballCollider` and `score_scale` becomes camelCase. AdManager's `AdCallbackhandler` gets the correct casing. In DebugMenuBehaviour, `cName` becomes `characterName`. The `m` motor variables in CharacterController and the misspelled `scaleChacater*` flags in ImageAnimation get fixed too. None of these is public or serialized, as far as the edits go. No behaviour changes, so a build is probably enough to check it. A quick play-through is still worth doing: score a goal and hit the ball hard enough to trigger CloseEyes.